The skill tests pick a tank's skill by flipping the shield, speed-up and charge flags straight on the shared skill-button input entity and zeroing its cooldown by hand. That skips the game's own skill selection and leaves the speed-up test trusting whatever skill the tank starts with. I want each test to give the tank the skill it exercises the same way the game does. Nothing yet checks that a skill's level changes how long its effect lasts, and that needs a test too.

Right now the speed-up test starts a quiet battle and releases the skill on the assumption that the default skill is SpeedUp. The shield-and-charge test finds the first input entity with isSkillButton, sets isInputSpeedUpSkill false and isInputShieldSkill true, then swaps to charge with ReplaceCoolDown(0). That edits an entity SelectSkillSystem is meant to own, so these tests can pass while real skill selection is broken. They also keep System.Linq only for that lookup.

I'll add a GiveSkill helper to the GameTest base. It sets the tank's SkillType, destroys that tank's input skill entities, runs a frame so SelectSkillSystem builds a new one, and returns it. A fresh entity also means no leftover cooldown, so the manual cooldown reset can go. The other option is to keep poking flags, but that is exactly what hides selection bugs. I'll move Hit from the damage tests into the same base class so the helpers live together. Since the helper returns the input entity, a test can set its level before using it.

The new theory gives SpeedUp level 3 and Shield level 2, releases, and counts frames while isSpeedUpEffect or hasDamDown holds. It expects 66 and 93 frames. The count starts at 1 because Release has already run a frame, so an off-by-one in the duration math will show up.